Font diagnosis gives wrong results in several cases. A damaged cmap table goes unreported when the font's hhea is sound. An hhea whose directory offset points past the end of the file is not flagged. In a font collection, once one face fails, every later face is also reported as "Bad Table Data", even when it is fine. Name records with offsets or lengths above 32767 are misread. PostScript version strings like "2.7" are read differently under locales such as German. When a font can't be activated, faces of that file that already carry a name are not marked. Each of these should be diagnosed correctly.

I start with the OpenType structure check. After the table directory passes, the code calls checkOTFtable for "cmap" and then for "hhea", and both calls assign to result. A kError from cmap is overwritten by whatever hhea returns, so a broken cmap beside a sound hhea is lost. The hhea check should run only when cmap has passed. Inside checkOTFtable, the branch that finds the tag but sees its offset past the end of the file leaves result untouched, so such a table counts as fine. That branch needs an else that returns kError, and the doc comment should say so.

The collection path has a worse problem. Each face reads its table count only while result is 0, and a face without tables sets result to kError. From then on, every later face skips its table count, never reads its name table, and is recorded as "Bad Table Data" because the status check tests result or errLocal. The failure has to belong to the face. I'll set errLocal for the failed face and make the table-count read, the name-table read and the status marking depend on errLocal alone. I still need to confirm that errLocal is reset before each face and that the whole file still reports kError where a caller expects it. Otherwise I would only move the bug.

The name-table readers, in the single-font path and in the collection path, store storageOffset, stringLength and stringOffset as Int16. These are unsigned 16-bit fields. Anything above 32767 turns negative, and the position ytableLocation + ystorageOffset + ystringOffset then points before the table. I'll change those three locals to UInt16 and read them with ReadForHost_UInt16. ytableCount and ynameID can stay as they are, because the loop counter is Int16 and name IDs stay small.

The PostScript version parsing calls Convert.ToDouble with the thread culture in two places. Under de-DE the period is a group separator, so "2.7" parses to something very different. Version strings in font files always use a period, so InvariantCulture is the right choice. Changing the thread culture would touch everything else on that thread. Replacing the period with a comma would break other locales.

When activation fails, the loop marks only the statuses for that path whose fontName is still empty. A face that already has a name keeps its earlier clean result, even though the whole file failed to activate. Every status for the path should get kFileStructure and "Couldn't Activate Font", and only the unnamed ones should fall back to the file name. Elsewhere, the report code probably picks the error text by index. Once a status can hold more than one error, it should probably look up the kFileStructure entry rather than take the first one. I'll check that part separately.

The tests should cover these cases. A TrueType font with a cmap whose encoding ID is past 255 and a sound hhea should be flagged kFileStructure. A font whose hhea directory offset byte is pushed past the end of the file should be flagged too. A collection whose first face has its table count zeroed should flag only that face, while the second face reads its name, "B-Regular Full" for a font built as B-Regular, and shows no errors. A PostScript font with version "2.7" under de-DE should produce the same fontVersion as it does under the invariant culture, and the test must restore the thread culture afterward.